The dictionary-like map class in the chart legends code, which also tracks a value stored under a null key, names its key check, size and key list in a different style from its callers. Those callers expect underscore-style names like _has, _size and _keys. Renaming them would make the class match the code that uses it and keep its behaviour the same.

The class is built on a dictionary. It uses the indexer, Clear, Count and Keys, and keeps a _hasUndefinedValue flag for a null key. HasKey answers from that flag when the key is null. Size is Count plus one when the flag is set. KeyList turns Keys into a list, so it never includes the null key. The logic is fine; the problem is naming. Other members used in this area, such as _dataSources, _items and _schema._fields, use a leading-underscore style. I will rename these three members to _has, _size and _keys to match. I could keep the old names as aliases, but that gives the class two names for each member, so a straight rename is cleaner.

Every caller of HasKey, Size and KeyList then needs the new names. I will search the whole project, because other names in this area are changing at the same time. A test should check three things: _has with a null key follows the flag, _size counts the null entry only when it is set, and _keys leaves the null key out.